After a successful barcode scan, the scanner page vibrates and then locks up for about a second before it responds again. During that pause the UI cannot take touches or render. Scanning should give the same vibration feedback without stalling the interface.

CompleteScan is synchronous. After a vibration, one branch calls Thread.Sleep(500) twice in a row, and another branch queues Thread.Sleep(500) through Device.BeginInvokeOnMainThread. Both end up blocking a thread. The queued one runs on the main thread, and the direct one probably does too, given that this is a page handler. So the whole UI freezes, and scan callbacks may back up behind it. The pauses are there to separate feedback or debounce, not to hold up the UI, so they only need to be non-blocking waits.

The smallest fix is to make CompleteScan async void and replace each sleep with await Task.Delay(500), keeping the same durations. The lambda passed to BeginInvokeOnMainThread also becomes async. I'm accepting async void because this acts as an event-style callback. It does mean exceptions after the first await escape the try/catch flow in the caller, so I should check that the FeatureNotSupportedException handlers still wrap the awaits. Because the delay no longer blocks, another scan can now re-enter CompleteScan while a delay is in progress. The existing _lastScannedBarcode comparison should stop repeated scans of the same code, but interleaved scans of different codes still need a look. A test should show that the page stays responsive and that duplicate barcodes are still ignored.